When the background search query fails, the completion handler ignores the failure. It binds the table anyway, the "please wait" message window can stay open, and the user never learns what went wrong. Failures should close the wait window and show the error message. Also, the current search condition should be remembered for later use.

MyWork_RunWorkerCompleted runs once the BackgroundWorker finishes. It sets MainList.DataSource to Mytable and then adjusts the grid depending on ShowVol. Nothing in it checks e.Error. So if the query thrown inside the worker fails, the handler goes on with a table that is probably stale or empty. The user gets no explanation, and FrmMessage, which probably serves as the wait window, may never close. I want an early guard: when e.Error is set, close FrmMessage if it exists, show e.Error.Message in a MessageBox, and return before the grid is touched. The null check matters because the wait form may never have been created. I am not rethrowing, because the handler runs on the UI thread and a friendly message box fits this form better.

In the search handler, the where clause built in Sbr is passed straight to BeginWork and then thrown away. I want to store it in the strWhere field first and pass that field on, so the active filter stays available for later operations. I still need to check that the field is declared, and which code reads it. A test should force the worker to throw, then confirm that the wait form closes, the error text appears, and the DataSource stays unchanged. It should also confirm that strWhere matches the clause built from SearchTxt.